Looking up a driver's payments (Platnosci) for a date range gives unreliable results. Either rows are missing, or the query fails, depending on the machine's regional date format. The date filters are sent to the database as culture-formatted text. Payment queries by date should return the same rows whatever the system culture is.

Two methods run the same query: select from Platnosci where Data >= @dataMin and Data < @dataMax and DriverID = @driverId. Both bind the bounds as dataMin.ToShortDateString() and dataMax.ToShortDateString(), so SQL CE gets strings in the current culture's short date format. It then has to convert them to compare against Data. A culture-dependent format like day/month versus month/day can be misread or fail to convert. The existing comment in the first method already flags this. Short date strings also drop the time part, so the bounds always fall at midnight no matter what the callers pass.

My fix is to pass the DateTime values themselves to AddWithValue. That makes them typed datetime parameters, and no string parsing happens. I'll remove the stale comment and change both methods the same way; @driverId stays as it is. One thing differs: any time-of-day in dataMin and dataMax will now count. If a caller relies on the truncation, it needs a look and may need to pass .Date itself. A test should run the same range under two cultures with different date orders and check that both return the same payments, including a row exactly on dataMin and one exactly on dataMax, which must be excluded.